The activity field converter only turns on distinct output when the parameter is spelled "disctinctoutput", a typo. Anyone who writes the correct spelling "distinctoutput" silently gets duplicate values. The correct spelling should work, and existing templates that use the misspelled key must keep working.

Right now DistinctOutput is true only when para.Parameters has the key "disctinctoutput" with the value "1". The neighbouring flags, countonly, asdatelist and asdatetimelist, all use their real names, so a user who writes "distinctoutput" expects it to work. The lookup ignores it, and the output keeps duplicates with no error. The cause is just the misspelled key string.

I could swap the key to the correct spelling, but stored field definitions probably use the old one, and those would quietly lose distinct output. So I accept both spellings, OR-ing two checks of the same form: key present and value "1". Any other value under either key, or no key at all, still gives false. A test should cover both spellings with "1", a value other than "1", both keys missing, and the case where only one key is set.